When someone other than the creator updates a spare part category attachment, the early return that should only apply when the updater has a matching config also fires when the config lookup returns an empty list. Because of this, the later creator/updater check that follows the config lookup is skipped. The early return should happen only when at least one config is actually found, so that the rest of the check still runs when none exist.

In this branch the record's CreatedBy differs from the parameter's UpdatedBy. I call DTO.Config with the updater's id and return vSparePartCategoryAttachmentResult right away whenever vConfigs is not null. If DTO.Config hands back an empty list rather than null when nothing matches, which the same fix across many other models suggests, then the early return fires every time. The user-data lookup through DTO.UserData never runs. The intent is clearly "return only when a config exists," so an empty list has to be treated the same as null.

I am keeping the change to adding a count check beside the null check, not altering DTO.Config's return contract. Other callers probably depend on its current behaviour, and the matching models get the same guard in the same pass. A test should cover three cases where CreatedBy differs from UpdatedBy: an empty config result must go on to the user-data path, a non-empty result must return early, and a null result must also go on.